Non-looped sounds and music played through AudioMgr come out quieter than they should, and the gap grows as a channel's volume is lowered. Turning a channel to half should make one-shot playback half as loud, not much quieter, so mixer settings behave predictably.

In both the clip-playing path and the random-music path, the non-looped branch finds a free MixedAudioSource and calls PlayOneShot on its aSource with a volume scale of fc.aSource.volume * vol. Unity's PlayOneShot treats that argument as a scale that it multiplies by the AudioSource's own volume. As a result, the channel volume is applied twice, so a source at 0.5 with vol 1 plays at 0.25 rather than 0.5. At full channel volume the bug is invisible, which is probably why it went unnoticed.

The fix is to pass only vol as the scale and let the AudioSource apply its own volume. I am leaving the looped branches alone. They assign a clip to the source and seem to handle volume differently, which I should still check so that looped and one-shot playback match at the same settings. A test or manual check should play a one-shot on a channel below 1.0 and confirm that the loudness follows the channel volume times vol, with each factor counted once.